Bots in slot rooms misbehave in several ways. Some bots in the level-30 and level-100 pools never get picked. Bots never play the chat/emote branch. Every bot pays only the 1,000-per-line rate no matter which bet size it picks, so higher bets are free. The bankrupt check uses a fixed 100,000 that ignores the room's stake multiplier, so bots keep betting in high-stake rooms after they can't afford it. Bots set to leave after a number of spins leave too early, because any bot's spin counts against all of them. Bots should select, bet, pay and leave as designed.

In BotSystem the random draws use `rand.Next` as if its upper bound were inclusive, but in .NET it is exclusive. `rand.Next(0, 5)` over `botLv30` and `botLv100` only returns indices 0 to 4. If those pools hold six entries, which seems likely, the last bot in each can never be chosen. `playMunja = rand.Next(0, 1)` is always 0, so only the `playMunja == 0` branch ever runs. The fix is to widen each bound by one, to `Next(0, 6)` and `Next(0, 2)`. I'll check how long the two pool arrays are, because `Next(0, 6)` on a shorter array would throw out of range. Using `.Length` would be more robust, but I'll keep to the literal form already used here.

The bet code in the betting section picks a `betLineValue` of 1000 to 5000 times `GM.stageMultiply` and computes `betAmount[idx] = lines * betLineValue[idx]`. Every branch then deducts `lines * 1000 * GM.stageMultiply`, which looks like a copy-paste from the first branch. So a bot shows a 5000-per-line bet but pays the 1000 rate, and its coin drops by less than the bet it shows. I'll deduct `(ulong)betAmount[idx]` in every branch. That ties the charge to the amount actually shown and can't drift from it again. Merging the five branches would be cleaner, but I'll keep the change focused.

The eviction check in `BotSpin` compares `Bot.coin` against a flat 100000. In a room with a high `stageMultiply` a single bet can be much larger than that. A bot just above 100000 keeps spinning and its unsigned coin would underflow. I'll scale the floor by `GM.stageMultiply` and cast to ulong to match the coin type. I'll also check whether the product can overflow int for the largest multipliers in use.

The count-based exit loop runs over all four seats on each call. Every seat with `playType == "count"` has its `playCount` reduced, even when a different bot spun. That makes those bots leave after roughly a quarter of their intended spins. Limiting the decrement to `i == idx` keeps the loop and its exit handling as they are, but only charges the bot that played.

Tests should cover these points. A test can drop a bot's coin to just above 100000 in a room with a multiplier of 10. After a few seconds its coin should be unchanged, showing it was removed rather than allowed to bet. A bet test should check that the coin drop equals `betAmount` for higher bet values. Tests should also check that a count-type bot's counter falls only on its own spins, and that index 5 of the level pools can be drawn. Other parts of this change protect Mission code against a null `GM.slot` or `GM.stage` and widen another `rand.Next` bound the same way. Those go along with this but need no change here.